Extracting the sub-curve between two cut points fails whenever a cut point falls at the curve's start or end, because the code expects exactly three pieces from the split. It returns nothing even though a valid segment exists. The split pieces that are never kept, and the originals after they are cloned, are also left undisposed. Both should be fixed so extraction is reliable and nothing leaks.

The helper calls GetSplitCurves with the points at p1 and p2 and returns res[1] only when res.Count == 3. A cut at the start or end yields no piece before or after it, so the count drops and valid requests come back null. The other pieces in res are dropped without Dispose. In the command loop, each seg in created is cloned and appended, and the comment itself says the originals are never disposed. I'll pick the piece whose StartPoint matches pts[0] and whose EndPoint matches pts[1] within a 1e-6 tolerance, keep the first match, and dispose every other piece. I prefer this to adding more special cases on the count, because matching the ends works no matter which pieces are missing.

On a closed curve cut at its start, probably no piece runs from pts[0] to pts[1], so null is still correct. In the loop I dispose seg right after Clone and update the comment. Tests should cover cuts at the start, at the end, and at both, plus interior cuts and a closed curve, checking the returned piece's endpoints.